In the Combo_4601 animation, the horn shake ends with both horns left 40 units off to the side instead of where they started. After the shake they should be back at their original positions, so the hold pose and any later steps line up.

Right now the coroutine records leftHornBase and rightHornBase localPosition before the shake. Each horn is then tweened 40 units to the right and back, using Yoyo with 5 loops. Because the loop count is odd, the last leg finishes on the outward side, so after WaitForCoroutineGroup returns each horn sits offset from its captured position. SkipForward only snaps the horns to the hold angle, which is about rotation and probably does nothing for position, so the offset stays.

I could change the loop count to an even number, but that alters the feel of the shake. I'd rather restore the captured leftCurPos and rightCurPos right after the wait and before SkipForward, and update the comment to say so. A test should check that both horns' localPosition after the coroutine equals what it was before the shake.